In this UIElements inspector, each time the inspector GUI is rebuilt, another undo/redo handler is registered. After an undo or redo, the redrawn fields are not bound to the serialized object, so they show stale values and don't edit anything. Undo should refresh once, and the redrawn fields should stay live.

CreateInspectorGUI subscribes OnUndoRedo to Undo.undoRedoPerformed every time it runs, and the existing comment even admits that each call adds one more handler. OnDestroy removes only one. If Unity rebuilds the inspector without destroying the editor, the handlers pile up and OnUndoRedo runs several times per undo. The fix is to unsubscribe right before subscribing. That is harmless when nothing is registered, so repeated calls leave exactly one handler and the removal in OnDestroy still balances it. I prefer this to adding a flag because it can't drift out of sync with the subscription itself.

The second problem is in the redraw path. It clears m_Container and calls DrawElements, but never binds the new elements. The delayed draw binds them, so the undo redraw should call m_Container.Bind(serializedObject) right after drawing. That matches the delayed draw and makes the fresh fields reflect the serialized values. A test should build the inspector twice, trigger one undo and confirm one redraw. It should also confirm that a redrawn field shows the reverted value.